Nothing checks the path from the form designer to the builder's wizard. An admin can open a form step in the channel configuration, such as "Project Details", add components (an input, a group, a message) and publish the channel. Whether those components then appear for a builder walking the project wizard is untested. A regression there would leave builders missing the fields an administrator configured, and nobody would notice. I want an end-to-end test. It should add components of each kind through the designer, publish, sign in as a builder and reach the form step. The new input must show there.

This test class already covers publishing login text, a workflow step and a form input's description. That test edits an existing input and then checks the stored `FormStepDto` and the wizard's "Installation Details" step. No test creates new components through the "Add Form Component" window of the form designer. I want to prove that a component added there survives publish and renders in the builder's wizard. I will drive the UI and not seed the store, because the designer's editing dialogs are the part most likely to break silently.

The designer dialogs are rows made of a `.col-2` label and an input, textarea or select. Writing a `QuerySelector` chain for every field would be noisy, so I will add a small private helper, `Field`. It takes the newest `.k-window`, finds the row whose `.col-2` text equals the label, and changes the field inside it. For a `SELECT` it resolves the option by its visible text and passes that option's `value`. This matters because "Component Type" and "Input Type" are lists whose option values probably are not the display strings. Using the newest window matters too. The component editor opens on top of the form-step window, so an unscoped `Find` would hit the wrong dialog.

The test loops over three component specs held as flat arrays. The first entry is the component type, and the label/value pairs follow. For a DIV the pairs are an `INPUT_STRING` input type, name `PermitNumber` and description "Permit Number". For a GROUP they are a name, a title and a subtitle, and for a MESSAGE a name and a message text. I set the type first because the other fields probably depend on it. After each Save I wait until exactly one `.k-window` remains, which tells me the editor closed before the next Add. Then I save the step window, wait for no windows, press `#publish-channel` and wait for the "The channel is published." alert.

Reaching the form step as a builder is the fiddly part. I clear local storage and sign in through `SignIn` with the builder account, landing on `demo/projectbuilderv2`. From there I walk the flow: pick the account and enter the number, then Validate. Next I choose the project type and Search Programs. Then I set the building type and square footage and press Next. After that comes Add Measure, choosing a measure, and filling its two inputs. Inputs need a blur as well as a change before they commit. Next I press Select Model, pick the DLC-10001 card, and Save. One edge case is that the project-type form card applies its change about half a second late. A short `Thread.Sleep(600)` before Search Programs is the plain honest fix, because no DOM signal exists to wait on. For each step that loads something, I wait for the next step's visible text ("Project type", "Building Type").

The wizard walk duplicates what the opportunity test now does with a fresh project in place of the seeded draft. Pulling out a shared helper across classes is tempting. The two tests pick different measures, though, and the local `Set`, `Type` and `Press` closures keep this one readable. I will leave the duplication alone for now.

The final assertion should pin the observable outcome: after the last Next, the `.k-wizard-content` text contains "Permit Number". That proves the added input's description rendered on the published form step. The group and message components are exercised through the designer and publish as well. Asserting on them in the wizard too would be a reasonable tightening later.